Extracting a file's attachments only works properly on Windows. When a user picks a file, the target folder path is built by splitting on backslashes and rejoining with backslashes, and the resulting folder is opened with explorer.exe. On a Unix desktop the path is mangled into a name with a stray backslash, and the attempt to show the folder fails. I want attachment extraction to build the "<name>_attachments" folder correctly and open it in the desktop's file manager on both Windows and Unix. This matters because the application is being made to run on non-Windows systems.

Right now the open-file handler takes the chosen file name and splits it on '\\'. It replaces the last part with the file name minus its last four characters plus "_attachments", then rebuilds the path by appending @"\" after every part, so the result always ends in a backslash. On Unix, split on a backslash, the path stays in one piece. Joining it back then only adds a literal backslash at the end of the "_attachments" name, which is not a directory separator there. After writing the attachments the code runs "explorer.exe", which does not exist on Unix.

The smallest fix that keeps the current structure is to use Path.DirectorySeparatorChar for both the split and the join. The trailing-separator behaviour and the four-character trimming stay as they are, and I update the comment to speak of a trailing separator. I could rebuild the path with Path.Combine and Path.GetFileNameWithoutExtension instead. That would also change how extensions that are not three letters are trimmed, and I don't want to alter that here. For opening the folder I pick the program by Environment.OSVersion.Platform: "xdg-open" on PlatformID.Unix, "explorer.exe" otherwise. A comment records that choice. Two usings that this file probably no longer needs, Common.Entities and Transversal.Classes, also go; the build should confirm that.

Edge cases: on Windows a path using '/' separators would not split, but the dialog returns backslashes there, so behaviour is unchanged. macOS reports Unix on older runtimes, and xdg-open may be missing there, which needs a look. A test should check that "/home/u/plan.pdf" gives "/home/u/plan_attachments/", that "C:\docs\plan.pdf" on Windows gives "C:\docs\plan_attachments\", and that the platform check picks the right launcher.